The stage title panel's progress bar percentage does not reflect the actual progress. In the menu it should show the stage's best progress, and after a run it should show the progress just reached. Tests should check that the percent label matches in both places.

In StageTitleHandler, the panel sets progressBar.progressNum from StageDataHandler.bestProgress in the menu, or from GlobalData.progressUI.currentProgressNum in a stage. Nothing then tells the bar to redraw, so the Percent label under Canvas/ProgressBar0 probably keeps its old text. I plan to call progressBar.ShowProgressBar(tweenTime) in the menu branch so it animates along with the panel tween. In the stage branch I plan to call ShowProgressBarInGame(). I still need to check how each of these formats and updates the label.

The stage test currently waits 3, then clicks OnNoADClick. I will split that. After the wait I run "show" and assert that it contains the percent built from currentProgressNum: multiply by 100, round to two decimals with Mathf.Round(x*100)/100, and add "%". Then the click runs on its own. The label format must match how the C# float prints, so whole values show with no decimals. The menu test sets best progress to 0.25, clicks a level, and expects "25%".